The BuildingDesign property providers no longer build against the current LorsaRa.Common library. The formatted multi-culture property names and some resource references cause type mismatches or ambiguous names. Bring the code in line so the project compiles and the property metadata names keep their meaning.

TransformationOffsetProperty puts its display name together with Helper.MultiCultureFormat and stores the result in a local typed as the concrete MultiCulture<string>. The formatter now probably returns the IMultiCulture<string> interface, so that assignment fails. I'll type the local as the interface. Name.SetValue should accept it, but that still needs a check. The TransformationRotationProperty constructor has the same pattern and needs the same fix. The Translation resource key is also reached through nameof(BuildingDesign.Properties.Resources.Translation). That ties the code to a generated resources member, which may not exist or may be ambiguous. I'll write the literal "Translation", the same way "Rotation" and "Group_General" are already passed as strings.

A literal key loses the compile-time check. A test should therefore confirm that the Translation key resolves and that the formatted name still reads "<Translation> <namePart>". The other build breaks go with this one: the ambiguous ReportViewViewModel, the unqualified Semantic call, the untyped Value call, the nameof(Properties.Resources.Rotation) reference and the Properties.Resources.CADObject reference. They need matching fixes elsewhere.